Importing into the asset layer from a plain table source with "update existing" turned off tries to insert new assets that have no shape. This produces broken or failing inserts. The import should stop early with a clear warning. Also, cancelling an insert run partway should not lose the features that were already buffered.

The import routine already checks up front that a data mapping is defined. It shows a warning through ServiceModule.ShowMsg and returns false when there is none. It does not check whether new features can actually be created. When UpdateExisting is false, every source row becomes a new asset, and a new asset needs a geometry. A source whose DatasourceType is not 0 is a table and has no shape to copy. So I will add a second early guard next to the mapping check, with a matching warning message, and return false before any layer or feature class is opened. Rejecting early is better than skipping rows inside the loop, because every single row would fail the same way.

Separately, when the worker sees CancellationPending, the loop sets Cancel and returns without flushing insertCursor. Rows already buffered may then be dropped. I will flush the cursor before returning, but only if it is not null, since it probably is null during update-only runs. Tests should cover three cases: a table source with insert mode returns false with the warning, a table source with update mode still proceeds, and a cancelled insert keeps the rows written before the cancel.